The text host's click command calls any public method of any behaviour in the scene. That includes methods no button ever calls, such as HomeInit.processGold, and methods like buttonClick on a locked lesson that skip the unlock box. When a click names an object the scene does not have, the host quietly creates that object.

Click should reach only handlers that the scene's buttons call, with objects the scene really holds, and refusals should print as short messages rather than stack traces. A handler whose parameters are all optional should also be callable without an argument.

There is also no way to answer the share sheet from the host. A "share APP" command is wanted, so the share flow can be driven end to end the way a player would.

Today Commands.click walks every MonoBehaviour under Scenes.root, optionally filtered by an owner type name. It takes the first public, declared-only instance method whose name matches. That method must have no parameters when there is no ARG, or one non-string parameter when there is one. So anything public is reachable. A test or user can call HomeInit.processGold 10 and add gold directly, or call buttonClick on a unit and bypass the lock that pressing the item would respect. The value helper makes this worse. For a GameObject parameter it creates a fresh object under the root when Engine.find fails, so "click closeClick madeUpBox" succeeds against a box that never existed.

The fix for reach is to check each behaviour's type against the set of handler names its scene's buttons actually call. I skip the behaviour unless that set holds the handler. I still keep the existing method lookup, so the owner prefix and the string-parameter exclusion for native callbacks work as before.

I prefer this to a blacklist of methods that must not be called. The rule "what a button calls" is what a player can do, and it stays correct as scenes change. The unknown-object case should throw an ArgumentException naming the object and the current scene, not invent the object. Tests that relied on invention must change. The star objects a round test created under starbox go away, as does the dakaButtonClick call with a made-up name, which now presses the button or calls the controller directly. Tests that clicked shareButtonClick or timeButtonClick with a slot name now press the slot instead.

Loosening one thing: with no ARG, a handler whose parameters are all optional should match, and I pass each parameter's DefaultValue. A handler with one required parameter still needs an ARG.

For refusals, the main loop should catch ArgumentException first and print only its Message. Every other exception keeps the full "error: " dump. The click error changes to "no button of SCENE calls HANDLER(ARG)". The share command answers a pending share request through AndroidJavaClass.answerShare(arg). It returns "no share was asked for" followed by a newline when nothing is pending, and nothing otherwise. I add "share APP" to the start-up command list.

Tests should pin down several things:
- "click HomeInit.processGold 10" and "click closeClick madeUpBox" both throw ArgumentException, and purchasegold stays "9".
- "click buttonClick" on a unit is refused, while pressing a locked lesson keeps the player in MenuLessonScene with the purchasebox playing Poptopbuy.
- Share with nothing pending returns the message.
- Pressing share_5 then sharing com.tencent.mm gives 108. Two com.example.notes shares after share_1 give 138 and then 147, sharemode ends at "=5", and a later unsolicited share pays nothing.